The configuration class has several rough edges. A back or fore colour picked in the colour dialog does not survive a save and reload. Saving fails outright when a setting such as the post font was missing from the file. Loading needs write access to the machine's Run registry key, which users without admin rights lack. Adding a feed can leave a broken entry in the list when the output folder is unset or the URL is not a feed. Registry keys and a font collection are never released. The update check should fetch over https. Each of these should behave cleanly.

Loading reads PostForeColor and PostBackColor with Color.FromName. Saving writes them through ToString in AppendElement, and the saved text is the colour's Name. For a known colour like Navy that round-trips. For a colour built from ARGB values, the kind the colour dialog produces, Name is the ARGB value in hex. FromName does not recognise that, so the value comes back as an unknown colour rather than the one the user picked. I'll add a small ReadColor helper. It tries FromName first, and if the result is not a known colour, it parses the text as a hex number and calls Color.FromArgb. Parsing with NumberStyles.HexNumber into an Int32 handles the leading alpha byte. I'd rather do this on load than change what gets saved, because existing files already contain names and hex values in exactly this form. One consequence still needs a look: text that is neither a known name nor hex will now make Int32.Parse throw, where FromName never did.

AppendElement calls ToString on every value, so a null setting throws during save. PostFont is the obvious one, when it was missing from the file that was read. The simplest correct behaviour is to skip null values entirely. The element is then absent, and the next load treats it as missing again, so the result is consistent. This needs its summary comment rewritten.

The load path opens Software\Microsoft\Windows\CurrentVersion\Run under LocalMachine with writable set to true, yet it only reads a value. Opening it read-only removes the need for admin rights just to start the app. The existing null check still covers the case where the key cannot be opened, leaving StartWithWindows false. Neither the load path nor the save path closes the key. I'll close it at the end of each block that uses it. The PostFont setter likewise enumerates an installed font collection and never disposes it, so that gets disposed after the search.

Both AddFeed overloads add the feed to m_feeds before calling VerifyFolderExists. When OutputPath is empty, that throws and leaves the feed in the list anyway, which the current doc comment even admits. Reordering so verification happens first keeps the list untouched on failure. The URL-only overload is worse. Feed.GetInformation can return null, the null gets added, and then reading DirectoryName throws. I'll throw an ArgumentException naming the url parameter before anything is added, and update both summaries to match. The feed parser elsewhere now rethrows instead of swallowing, so a non-feed page probably needs a look to confirm it really surfaces as a null result here rather than as some other exception. The test expects ArgumentException for a plain HTML page.

Separately, the update check loads the version XML over http, and I'll switch that to https on the same host and path.

Tests should pin down a few things. A custom ARGB back colour must survive a save and reload with the same ToArgb value, alongside a named fore colour. AddFeed on a URL serving a plain HTML page must throw ArgumentException and leave the feed count unchanged. The existing "Output Path Not Set" case should keep its message. A save with an unset PostFont should no longer throw and should write no element for it.